The enemy drop-rate panel reaches the current map's records by going through the game recorder. Other UI panels look up map records, characters and player settings directly on OverAllData_Controller. This panel should read the map's drop bonus the same way, so that every UI panel uses one access route to map state.

Today the drop panel gets each enemy's base drop list and then reads the map's drop bonus from OverAllData_Controller.GameRecorder.GetMapRecorder(Cur_MapIndex).GetDrop_Addition(Index, true). That bonus is applied to every base rate to give the displayed rate. The map panels and the sweep panel are moving to call GetMapRecorder, Cha_Dic and PlayerSetting_OnGame directly on OverAllData_Controller. This file is the last place in this group that still goes through GameRecorder for a map recorder. I only change that one access path. The GetDrop_Addition call and its arguments stay as they are, so the displayed rates should not change.

I am probably not removing GameRecorder altogether. Other code still calls GameRecorder.GetPropNums and GetZhengDouData through it, so I leave those alone. I still need to check that the static GetMapRecorder on OverAllData_Controller returns the same recorder instance the game recorder returns. A test should open the drop panel for a map that has a nonzero bonus and check that the displayed percentages match the values from before.